When the StarField level is loaded a second time, or loaded after time has already passed in another scene, its suns and enemies do not follow the level's own spawn schedule. The schedule is measured from application start, so the timing drifts. Each load of the level should start its spawn timing from that load, so the level plays the same every time.

StarField's Start and Update both set currentTime from Time.time, and the existing comment says the spawn times are compared to that value. Time.time counts from application start, so after any earlier scene or a reload it is already large. The spawn checks in SpawnSuns and SpawnEnemies probably then treat many scheduled entries as already due. One option is to save Time.time in Start and subtract it in Update. Time.timeSinceLevelLoad already measures from scene load, so I will use it in both places and rewrite the comment to say the schedule follows the scene load. The spawn-time values and the spawn methods should not need changes, but I still need to check that nothing else reads currentTime expecting application time.

The test extends the existing arcade level test, which has already run the harness for a while. It loads "StarField" again and runs 0.3 seconds, then asserts that no SmallSun(Clone) or Cyclops1(Clone) exists yet. After 0.9 more seconds, both should exist. This confirms that a second load keeps its own timing.